Array-typed query parameters of AgensGraph types such as graphid fail today. The array type name given to Npgsql follows the catalog's underscore form ("_graphid"), and Npgsql 6 does not resolve that name. Array parameters need a name Npgsql accepts so those queries bind and run.

Right now this property builds the array type name by prefixing the element type's GardareneTypeName with an underscore through a printf format of "_%s". That is how PostgreSQL names array types in its catalog, so "graphid" becomes "_graphid". The comment says exactly that. Npgsql 6 does not look up that catalog form when it resolves a parameter's data type name. So any parameter carrying an array of graphid, or probably of any other element type that goes through this converter, fails to bind. The fix is to produce the name Npgsql expects, the element name followed by "[]". I only need to change the format string to "%s[]" and update the comment.

Any other code that compares against the old underscore form, such as type lookups or caches keyed by "_graphid", still needs a look. A test should check that "graphid" maps to "graphid[]" and that a query with a graphid-array parameter runs against the database.